Several test classes each carry their own private way of opening a project from a template file, and the copies have drifted. One finds the templates through a relative path climbing out of the test assembly's location. Another looks in a templates folder under the application base directory and leaves one of the project's event handlers unwired. A third test class borrows another class's helper. I want every test to open a template the same way, from one shared place, so a new-project test sees the same project the program would.

Today AirConditioningFjHsLgMdMeTests.OpenTemplate builds its path from the assembly's CodeBase, climbing four levels into 001_QuameTix/templates. IrOcppProjectTests.FromTemplate instead takes the single match from a templates folder under AppDomain.CurrentDomain.BaseDirectory. Both run ProjectParser.InitializeProject with PlatformGw.NONE, assert success with the ProjectError text, and attach empty handlers to UpdateSignalsGridView, UpdateThisSignalGridView, UpdateNeedSave and StopUpdateSignalsGridView. Only the air-conditioning copy also attaches AutoEnumColMainHandler. A third test class calls IrOcppProjectTests.FromTemplate directly, which ties it to an unrelated class.

ProjectJobs already holds the shared ShowForms that these tests use, so the shared template loader belongs there too, as ProjectJobs.FromTemplate(name, platform). Taking the platform as a parameter keeps every current caller explicit with PlatformGw.NONE and leaves room for tests that open a template for another gateway. The shared version has to settle the two open differences. For the folder, I need to choose one location and make sure the templates are really there for every test that uses it. The base-directory lookup only works if the templates are copied to the output, and the relative climb depends on the repository layout. For the handlers, I will probably wire AutoEnumColMainHandler as well. It is harmless for projects that never raise it, but I still need to check whether the IR and OCPP projects behave differently once it has a subscriber.

The three callers switch to the shared method and both private copies go away. No new test is needed: the existing tests should still pass unchanged. The round-trip tests for each air-conditioning template, the Midea units-table test, the OCPP identifier test and the IR gateway-tree row counts together show that each project opens the same as it did before.